The prop-spawning code wraps `Instantiate` results in explicit `(GameObject)` casts that add nothing, and the same kind of redundant cast appears elsewhere in the project. Please drop these noise casts so the code reads cleanly and analyzer warnings go away, with behaviour left exactly as it is.

In `PropManager`, both spawn paths call `Instantiate(prefab, position, Quaternion.identity)` and cast the result to `GameObject`. One spawns `count` copies at `from.position`. The other loads the prefab by name through `Resources.Load(...) as GameObject` and falls back to `Vector3.zero` when `from` is null. Because `prefab` is statically typed `GameObject` in both places, the call should bind to the generic `Instantiate<T>` overload, which probably already returns `GameObject`, so the cast does nothing. If `prefab` were typed as a plain `Object`, removing the cast would fail to compile rather than change behaviour, so the compiler is the check here. The rest of each method stays as it is: parenting under `PickedTier()`, `AddPickedItem`, setting the name and position. A null prefab from `Resources.Load` behaves the same with or without the cast.

I'm doing the same cleanup in the other files while I'm at it: `GetComponent<T>` casts, `(Component)` upcasts, `(float)` on `Random.Range` ints, and `(int)` on `receivedState`. The `(int)` one needs a look first to confirm the field really is an int. Tests only need to confirm that the project builds and that spawning still produces the right count of named objects parented under the picked tier.